The article sync task in the scheduler is full of comments that carry bare issue-tracker numbers, such as "#6575 #7279", "#4350", "#5874", "#6426" and "#4863". Some of these comments say nothing except the number. Others start with a number that explains nothing to anyone who can't open the old tracker. The numbers add noise and make the image-deduplication and variant-sync sections harder to read. Clean these comments up so they describe the code in plain words, without ticket references, and leave all behaviour exactly as it is.

The task code has two areas dense with issue references. In the image upload loop, a dictionary called alreadyUploadedImages keeps track of bildHash keys so the same image isn't uploaded twice. Its comments are tagged "#6575" and "#6575 #7279" in several places: above the dictionary, before the hash is computed, in the success callback, in the errors callback, and in the catch block that releases the key. In the variant section, the checks for ARTIKEL_SUBITEMS, ARTIKEL_VARIANTS, ARTIKEL_EMULATED_VARIANTS, ForceEmulatedVakos, NoSimpleVariantAllowedAnymore and the WawiId/Eigenschaften guard are tagged "#4350", "#5874", "#6426" and "#4863".

The problem is readability, not behaviour. A number means nothing without the tracker, and several comments are only numbers. Other comments use the number in place of an explanation, for example "#4350 The Issue which identified the emulated Vako to be shown independent of the new feature!"

My approach depends on the kind of comment. Where the line is only a number, like "// #6575 #7279" or "// #6426", I delete it. The lines next to it already explain the intent, such as the note that the key is released after a failed upload, or that emulated variants without a Wawi ID or properties are empty. Where a number comes before real text, I keep the text and drop the number. The #4350 comment needs a rewrite into a plain statement that the emulated Vako is shown independent of the new feature, because its current wording only makes sense together with the ticket. The "Durchkopplung" and "Forcierte Vako Kindartikel löschen" comments stay in German without their numbers. Translating them would be a separate decision from removing references.

I also considered going further, for example tidying the surrounding prose or merging comments. I'm leaving that out on purpose. A change that only touches comments is easy to review, and it doesn't blur the dedupe and variant logic, which is subtle. The alreadyUploadedImages handling in particular depends on ordering between the try, the callbacks and the catch. Nothing executable should move. The if conditions, the Log.Warning text, UVariant.CheckAction and the LoadArtikelBilder call all stay exactly as they are.

Since only comments change, no test is needed, and the build output should be identical. A quick compile confirms that no comment delimiter was broken. I'll also grep the rest of this file for any remaining "#" plus digits pattern in comments, because only some hunks are being edited and others may still exist. Other files probably carry the same kind of references, but that is outside the scope of this task.